In the rescale diagram dialog, the source layer name field is enabled and required for the wrong source mode. It should apply only to the mode that actually uses a source layer, the third option (index 2). Otherwise users must fill in a field that is meaningless for their choice, or they cannot enter one when it matters.

Right now `IsSourceLayerEnabled` returns true when `SourceModeIndex == 0`. The validation method also rejects an empty `SourceLayerName` only in that same mode, setting the error to `StringTable.Epl()`. The mode that takes a layer is index 2. So the field's enabled state, the validation and the doc comment all point at the wrong option, and they do so consistently.

I am keeping the check as a bare index comparison, because the rest of the view model compares `SourceModeIndex` by number. I am changing it in three places: the property, its summary comment, and the validation condition. All three must agree, or the field could be disabled while still required. The view probably needs change notification for `IsSourceLayerEnabled` whenever `SourceModeIndex` changes. That setter code needs a look to confirm it raises it.

A test should do three things. It should set the mode to 2 with an empty or whitespace layer name and expect validation to fail with the `Epl` error. It should set mode 0 with an empty name and expect no layer error. And it should check `IsSourceLayerEnabled` for each index.